On the loading screen, the baking-mode tutorial and the cross-promotion panel can both end up visible at once. Showing the cross-promo should hide the baking tutorial, and showing the baking tutorial should hide the cross-promo. Only one of these panels should appear at a time, so they don't overlap.

In NewLoadingScreenBehaviour, the method that shows the cross-promotion turns off the sticker, tutorialObj and txtFunfact and turns CrossPromo on. It never touches tutorialForBakingMode. ShowTutorialForBakingMode does the reverse: it hides tutorialObj, the sticker and the fun fact and shows tutorialForBakingMode, but it leaves CrossPromo alone. Whichever of the two ran earlier keeps its panel active, so switching between these modes stacks both panels.

The fix follows the pattern each method already uses: every show method explicitly deactivates the sibling panels it doesn't own. I'll add the missing SetActive(false) calls to both methods rather than write a shared hide-all helper, because the other show methods probably have their own slightly different sets. Those other show methods still need a look, in case they also leave CrossPromo or the baking tutorial active. A test should call each show method right after the other and assert that exactly one of CrossPromo and tutorialForBakingMode is active.